When item lookups are paged, the returned total equals the number of rows on the current page, so it is at most pageSize. Callers cannot work out how many pages exist. When paging is used, total should report the full count of distinct matching items.

Right now the method builds queryDistinctInneritemInfos, and when both pageIndex and pageSize are set it orders by item_no, skips and takes. At the end, if itemInfos has rows, it sets total to itemInfos.Count. With paging that is only the current page's size. A pager needs the number of distinct matches before Skip/Take, and that number is lost once the query is paged.

So inside the paging branch I'll set total from queryDistinctInneritemInfos.Count() before the OrderBy/Skip/Take is applied. At the end I'll assign itemInfos.Count only when paging is not in effect, so the unpaged path keeps its current meaning. I'll also update the comment. This costs one extra count query per paged call. I'm accepting that cost.

Edge cases to check. A page past the end returns no itemInfos, but total should still hold the full count. If the query has no matches at all, total should come out as zero. Tests should pin down three things. With 45 matches and pageSize 20, total is 45 on every page, including page 3, which holds 5 rows. An out-of-range page keeps the full count. Without paging, total stays the returned row count.